The facing code in the chase and Marshall mini-game states reads the mesh's current tilt and roll through a needlessly long property chain. I want it shortened to the plain form in every state, so the repeated pattern is easier to read. Turning behaviour must not change.

In this Cali running-to-chase state, I compute a yaw from the Atan2 of the X and Z deltas between the lead pup and Cali, minus 90. I then rebuild the mesh rotation with Quaternion.Euler, keeping the existing x and z angles. Those come from mMesh.transform.rotation.eulerAngles. Unity's transform.eulerAngles gives the same world-space Euler angles as that chain, so I can read x and z from it directly. The result is shorter and behaves the same.

I keep the world-space property and don't use localEulerAngles. mMesh is probably a child of the character, and switching to local angles would change what gets preserved whenever the parent is tilted. The same pattern appears in ChaseMini_CaliRunning, ChaseMini_WalkingTo, MarshallMini_WalkingTo and MarshallMini_WalkingToSegment, so I update all of them together to keep them consistent. A check should confirm that after a facing update, x and z match their previous values and y equals the computed angle.